The series builders pair each HTML node with its index through anonymous objects, but the field and lambda names vary: obj, idx, seasonNode, videosNode, node. This makes the loops harder to read and compare. Use one consistent naming everywhere, with no change in behaviour.

In this season-list builder, the season tabs are reversed and then wrapped in an anonymous object {obj, index}. The lambda parameter is called seasonNode, so the code reads seasonNode.obj.Element("a"). That looks like a node of a node, and it hides the fact that the variable is really a wrapper that carries an index. The other builders use the same pattern under different names, and one of them even uses idx instead of index. I want each wrapper to expose node and index, and each lambda parameter to be named after what it wraps plus "Pack" (seasonPack, photosPack, videosPack, episodePack). episodePack is already used in one place.

This is only a rename. The Reverse order, the null checks on the anchor and the href, the duplicate-link check, and Position = index all stay exactly the same. A different refactor would be a named helper type, but that adds a new type for a local idiom, so I'll avoid it. The rename needs to be applied across all the sibling builders at the same time. Existing tests that check season positions (zero-based here, index+1 in the other builder) should still pass without any changes.